When the chain bonus lottery draws nothing, the battle crashes. This happens when no lottery entry passes the filters or every priority is 0, which leaves no bonus selected. Both the roulette finishing in the chain bonus update and the later item pickup then try to look up the selected bonus. An empty draw should instead let the roulette finish normally, show no bonus item and grant nothing, so the battle carries on without error.

The lottery method sets select_chain_bonus to null and sums the priorities of the entries that pass the filters. If that total is 0, Random.Range(0, 0) returns 0, nothing in the loop matches, and select_chain_bonus stays null. The existing comment there already says this. Two later places read select_chain_bonus.bonus_id with no check. One is the branch in ChainBonusUpdate that runs once any of the three battle_chain_bonus_item_list entries reports roulette_end. It renders get_chain_bonus_item, fetches the dictionary entry, and sets bonus_type and the item texture. The other is GetItem, which fetches the bonus and builds a BuffParameter. Both throw on a null selection.

I could make the lottery always choose some fallback entry, but an empty or zero-weight table honestly means no bonus applies, so inventing one is wrong. I'll guard the two consumers instead. In ChainBonusUpdate only the render and dictionary work move inside a null check. roulette_end = true and the loop over the three items after it stay unconditional, so the roulette still finishes. bonus_type then keeps whatever value it had, which probably needs a look if something reads it. GetItem returns early on null. The comment is updated to say no bonus is applied. A test should drive the lottery with all priorities at 0, check that roulette_end becomes true, that get_chain_bonus_item is not rendered, and that GetItem neither throws nor builds a buff.